When head office writes an order file from a supplier order, the season and year in each record come straight from the header, for example "AI" and "2024". The order import list and viewOrdini expect the season letter and a two-digit year ("A", "24"). The file's season should be written in that form so orders read back and import correctly.

In the loop that builds each record from the DbDataReader, stagione and anno take StagioneT and AnnoT as they are, through Functions.DBNull2STR. The document header stores the full season code and a four-digit year, like AI and 2024. The detail rows already carry the short form: in the test data DocumentiD has Anno '24' and Stagione 'A'. The files therefore mix two encodings, and the reader on the other side probably fails to match the header's season. I could change what the header stores, but other code probably relies on the long form, so I normalise at the point of writing instead. I take Left(...,1) of the season and Right(...,2) of the year.

An empty or null value still yields an empty string. A year that is already two digits passes through unchanged, and a one-letter season stays as it is. A test should create a draft with 'AI'/'2024', write the file with creaFileOrdine, open the ImportaORD view, and check that the order shows in gridTestate and saves with its full quantity.